Bank payment receipts usually arrive as PDF files, but the deposit review screen (frmRevisionDepositoBotonPago) has a test only for pasting an image from the clipboard. Users need to attach a PDF through the attach button. The deposit should then end up with its stored image just as a pasted picture does: the filename recorded on the deposit and the file present in the deposit storage folder. That way the receipt is on hand during review without manual conversion.

Today the test for changing a deposit's image writes a blank bitmap to the clipboard, answers the confirmation with Caja.Si and clicks btnPegarImagen_Click. Then it checks that api_facturacion.depositos holds "dep" + c.Id + "_2.jpg" and that the file exists under depositos_pago_facturas. Nothing covers the route people actually use: picking a PDF with btnAdjuntarImagen_Click. Extending the clipboard test would not reach that route, because PDFs don't travel through the clipboard. The test has to make a real PDF and get past the open-file dialog.

I build a one-page PdfSharp document with a drawn rectangle and save it to the temp folder, named with c.Id so parallel runs don't collide. Dialogos takes a callback that fills the dialog's filename box and presses Open. The dialog's controls are nested, so I need a small recursive Todos helper to walk them. To find the filename box I pick a control whose type is exactly ComboBox with empty text, so a derived combo or one already showing a value is skipped. I match the Open button with its "&" stripped. The assertions stay as they were: the recorded filename and the stored jpg, so the PDF probably has to be rendered to jpg on save. Separately, Caja now sets the es-HN culture the way the app starts do, since the screens expect day-first dates.